When a map view's Markers are set twice in quick succession, the marker set that finishes converting last decides what stays on the map, so an earlier set can overwrite a later one. The map should always show only the most recently assigned marker set.

Today OnMarkersChanged removes the current markers, clears _markersOnMap, then awaits ToMapMarkerArrayAsync and adds whatever it gets back. The call is fired and not awaited from the property-change handler. If "pin-a" is set and then "pin-b"/"pin-c" right away, both conversions run at the same time. Whichever finishes last writes _markersOnMap and adds its markers. A stale set can then remain, or both sets can end up on the map, because each one cleared the field before the other added to it. I plan to keep a change counter in the renderer. Each call takes the next number before it awaits. After the conversion finishes, a call whose number is no longer the latest returns without adding anything. That is simpler than cancelling the conversion, and it only needs the comments updated to match.

The test sets two marker lists back to back. It waits until at least two MapMarkers are present, then lets a short delay pass so a slow stale conversion has time to land. It then asserts that the latitudes on the map are exactly 45.70 and 45.71.